The layout config overlay keeps the ImGui context handle in a static field only to check whether setup has happened. Nothing else reads that handle. Remove the stored handle and use the overlay's existing resources to decide when to create the context, with no change in behaviour.

Right now `context` holds the pointer that `ImGui.CreateContext()` returns. `Render` checks it against `IntPtr.Zero` to decide whether to call `CreateContext`. Nothing in the lines I'm working with reads the handle for any other purpose, because ImGui keeps its own current context and `ImGui.GetIO()` works against that. I still need to search the rest of the file and confirm that nothing, such as a teardown path, uses `context` for `DestroyContext` or `SetCurrentContext`. If nothing does, the field only serves as an "initialized" flag, and `CreateContext` already builds `effect` (and `fontTexture`) as well.

I'll drop the field and let `effect == null` be the guard. I also need to check that `CreateContext` really assigns `effect` on every path. If it doesn't, the context would be recreated on every frame. The doc comment has to stop describing a field that no longer exists, so I'll attach it to `fontTexture`. A test should confirm that a second `Render` does not create a second context.